In the `clone()` methods of `patternIdPatternDataCouple` and `ObstaclePatternSegment`, the freshly built duplicate sits in a local called `temp`. That name hides the variable's purpose and reads like throwaway scratch data, not the object being returned. Rename the local so it clearly says it is the copy being built. Behaviour must stay exactly the same: same fields copied, same deep clones, same return value.

Both clone methods build a new instance, fill it, and return it, all through a local named `temp`. In `patternIdPatternDataCouple.clone()` it copies `patternId` and `probability` straight across, calls `clone()` on `probabilityFactor` and `Pattern`, and returns the new object. In `ObstaclePatternSegment.clone()` it creates the instance with `ScriptableObject.CreateInstance`, builds a new `BidimensionalArray_ObstaclePosEnum` sized from this object's `rows` and `cols`, copies `rows` and `cols`, then copies each cell in a nested loop. Nothing is wrong with the logic. The name is the only problem, because "temp" suggests the value is discarded when in fact it is the result.

I'm renaming the local to `copy` in both methods and changing nothing else. I'm keeping it as a local variable rather than restructuring, for example by chaining initialisers. That keeps the edit purely cosmetic and easy to review. The local is scoped to each method, so no other code is affected and no callers need to change. `copy` is not a C# keyword, so there is no naming clash. A test only needs to confirm that behaviour is unchanged: cloned fields are equal, `probabilityFactor`, `Pattern` and `dataEnum` are distinct instances, and the cell values match.